A localized label only refreshes its text when it is enabled. If the player changes language while the label is already on screen, such as on an option or language panel, it keeps showing the old language until it is hidden and shown again. Visible labels should update as soon as the language changes.

Right now LocalizationComponent calls RefreshText only in OnEnable. That covers objects that come back into view after a language switch, but not ones that stay active during it. Localization is getting a static onLanguageChanged event, raised after the Language setter has reloaded the texts. The component should subscribe in OnEnable, unsubscribe in OnDisable, and call RefreshText from the handler. OnEnable still refreshes on its own, so objects activated later stay correct, and an empty key still leaves the Text unchanged. Polling in Update, or having the language UI find every component, would be more wasteful and easier to break than pairing the subscription with enable and disable.

Because the event is static, it outlives scenes. A scene torn down without its objects being disabled would leave destroyed components subscribed. So in the handler I check `this == null`, unsubscribe, and return. A test should switch language while a localized Text is active and check that the text changes. It should also check that a destroyed component raises no errors when the language changes later.